Several helpers in Module1 that copy BSTRs, check them for null, set GDI+ path status and add references to shared data test their conditions in a roundabout way. Each comparison is turned into 1 or 0 and then compared again. This makes short, behaviour-critical null and status checks hard to read and review. They should read as plain boolean tests, with behaviour exactly the same as today.

Today each of these checks takes a comparison, maps it to 1 or 0 with a ternary, and then tests that integer against 0. Examples are `(copy == null ? 1 : 0) != 0` and `(*(void**)source == null ? 1 : 0) == 0`. The logic is correct, but the reader has to undo a double negation in places. In the BSTR copy path, for instance, "equals null gives 0, compared equal to 0" really means "source is not null". I'm rewriting each one as the direct comparison it stands for. The `== 0` forms become `!=` on the inner test, and the `!= 0` forms keep the inner test as is. `CComBSTRIsNull` can then return `*(void**)text == null` directly, which already matches its Boolean return type.

The points to watch are the inversions. In the copy routine the `AtlThrowImpl(-2147024882)` call must still fire only when the source is non-null and the copy came back null, as the existing comment describes. A null source must still give a null destination. The `text == 0` early return must still hand back null rather than an allocated empty string. `GraphicsPathSetStatus` must still take the `Status.Ok` branch only for `Ok`. `InterlockedIncrement` must still run only for non-null data. Tests should pin exactly these cases: null and non-null sources for each copy, `CComBSTRIsNull` on both, and Ok versus a non-Ok status.